The sphere export reaches the XML writer only through its NewExport-qualified name. The writer should be usable from the exporter's root namespace, so this shared sphere code builds wherever the writer lives and writes exactly the same sphere XML as today.

Today writeXMLElement on the sphere opens a "sphere" element at indent 1. It writes radius, center and material_uid at indent 2 and closes the element. Every call goes through NewExport.IndigoXMLwriter, which ties this class in Torratro.Revit.IndigoExporter to the NewExport namespace. IndigoModel sits inside NewExport and already calls IndigoXMLwriter unqualified. Its model element now takes any IMesh, which can also be a ManagedIndigoMesh from the native mesh writer. So the writer is probably turning into a shared helper. The sphere should refer to it the same way, not hard-code the old namespace path.

The simplest fix is to drop the qualifier. I should not add a namespace alias or leave the long form. For the short name to resolve from the root namespace, the writer has to be declared there or imported with a using. I still need to check which one applies, and whether other callers still use the NewExport form. The element names, values and indent levels stay the same. A test should pin the sphere block: a scene with a sphere should still give a sphere element with radius, center and material_uid.